Typing a query and pressing Enter shows nothing at all when the portal's search request fails: none of the search feeds load and the list stays empty. The portal is only a side request and should never stop the search. Deleting the row that is currently playing, or clearing the list while a row is selected, should quietly end the selection, not break the player. The feed name sent to the portal's channel page should arrive intact even when it contains characters such as "&". Failed feeds should also report what went wrong.

In the search path the portal request is built and then GetResponse is called directly, before the ten videoSearch loaders are created. The comment already admits the consequence: if that call throws, control jumps to the surrounding catch and every search is skipped, so one unreachable portal page leaves the user with an empty list. The feed-loading path treats its own portal request differently. The comment there says the response is not read and any failure is ignored. I want search to follow that same rule.

I could move the portal call after the loaders are started, or fire it off asynchronously. Either would reorder a block that otherwise works. The smallest faithful fix is to wrap only GetResponse and Close in their own try with an empty catch, so the loaders always run. The outer catch stays in place for genuine setup errors. In the channel request the feed name, temp.Text, is concatenated raw while url and guid are already passed through HttpUtility.UrlEncode. A name containing "&", "=" or "#" would split or truncate the query, so I encode it the same way. That request's failure is still ignored, so this only affects what the portal receives.

exListBox1_SelectedIndexChanged currently returns early only while the sorting flag is set. Removing the selected row or clearing the list also changes SelectedIndex and raises the event, and then the handler goes on into the playback code with no item selected. That code probably dereferences SelectedItem, which would fail. Setting sorting around every removal would mean touching each place that removes rows. Checking exListBox1.SelectedItem for null in the handler's guard covers delete, clear and any other path at once, and leaves normal selection unchanged.

Alongside this, the videoRSS worker changes so that a single feed that fails to load passes its error to the completion handler, which shows the message and hides the progress bar. A search feed with no items no longer cancels and wipes what the other search feeds collected. Tests should pin down three things. A search for "cats" with the portal's search page made unavailable still ends with the seven expected titles and a "7 videos" status. Deleting a row while it plays leaves the remaining titles in order. A missing feed reports "(404) Not Found" and keeps the list, and an empty search feed keeps an item already gathered.